When the provincial price sheet ("2_CapII_Tinh") gives the period as a plain number such as 202502 rather than as text or a date, the imported price entry does not reliably take effect on the right day. A period typed as 202502 should be read as February 2025, so the entry becomes effective on 1 February 2025. Users type periods this way in Excel, and a wrong effective date makes the wrong price apply.

The three-tier importer reads the period column (the sixteenth column in the sheet's layout) and turns it into EffectiveFrom on the PriceEntry. I still need to check how that cell is parsed today. Probably it works for text or real dates, but a numeric cell holding 202502 is treated as an Excel date serial or some other number, not as yyyyMM. So the parser should look at the cell's numeric value and, when it is an integer shaped like yyyyMM with a month from 1 to 12, map it to the first day of that month. That is better than formatting the number as text and hoping string parsing catches it. Serial dates and string periods must keep their current behaviour.

The test needs to pin down the numeric case end to end. It builds a workbook whose period cell holds the integer 202502, runs the real ThreeTierPriceExcelImporter with PriceCatalogService, ResourceMasterService and VCodeAliasMapService, and checks that exactly one entry exists for VL.X1 with EffectiveFrom equal to 1 February 2025.